The library needs to build and run on an older .NET target, not only on current .NET. Right now the CSV table class relies on newer-only APIs: file-open options objects, memory-based async line writes that take a cancellation token, and joining strings with a char separator. Because of these it will not compile against the older framework. Loading and saving CSV files should behave the same on both targets: same sharing, same encoding detection from the byte-order mark, same output format.

Today the load path builds its StreamReader from a path plus a FileStreamOptions object (read access, read sharing, open mode). That overload does not exist on the older framework. The save path calls WriteLineAsync with columns.AsMemory() and the cancellation token, and ParseData calls string.Join with the char Dilimiter directly. Those overloads are newer-only as well. The fix is to use the overloads both targets share. I open a FileStream explicitly with FileMode.Open, FileAccess.Read and FileShare.Read, and pass it to the StreamReader with the same Encoding and BOM detection set to true. The reader owns the stream and disposes it, so nothing leaks, and reading CurrentEncoding afterwards still works. For the writes I use the plain WriteLineAsync(string). For the join I pass Dilimiter.ToString(), which gives the same text as the header line already does.

This has a cost. The cancellation token no longer reaches the individual writes in save, so I should check how cancellation is handled there. The same kind of change repeats in other files: the settings reader and writer, the converter, and the HTTP and download managers. The file also probably needs its usings or project target looked at. Tests should pin down three things. A BOM-marked file still loads and keeps its encoding. A saved file round-trips with the delimiter between cells. An open file can still be read while another reader holds it.